Object ids don't survive a resume. Once the debuggee runs, the values read at a stop are no longer usable, so a labelled object can't be found again at the next stop. Asking for an object's id then fails, even when it is the same object, because the garbage collector may have moved it. There is also no way to drop an id, and listeners are never told when an id appears or disappears. Ids should keep identifying their objects across stops, should be removable, and should tell listeners about both changes.

Right now ObjectIdManager just keeps a dictionary from label to the TValue it was given. GetObjectId scans that dictionary with Equals, MakeObjectId overwrites the entry, and RefreshHandles does nothing. IObjectIdListener is empty, so nobody can hear about changes, and nothing ever removes an id. That is fine for a back end whose values stay valid forever. For the Cor debugger it doesn't work: ICorValue instances read at a stop die when the process continues, and comparing them says nothing about whether two reads refer to the same heap object.

I could let each back end write a whole replacement manager, as the current comment suggests. That would duplicate the label bookkeeping, the listener notifications and the refresh loop in every back end. Instead I'll have the base class store a pair per label: a handle, plus the identity of the object the handle held when it was last read. The back-end-specific parts become four virtual hooks: CreateHandle, ReadHandle, GetIdentity and ReleaseHandle. Their defaults just return the value itself, and ReleaseHandle does nothing, so the plain manager behaves much as it does today. CorObjectIdManager overrides them. It uses strong handles, which keep the object alive and stay valid while the process runs, and it uses the object's address as its identity. Because the address changes when the object is moved, RefreshHandles has to read each handle again after the debuggee runs. If a handle no longer holds an object (ReadHandle returns null, which for Cor means GetAddress is negative), the id goes away.

A few details need care. MakeObjectId on an existing label must first release the old handle through RemoveObjectId, otherwise the handle leaks. RefreshHandles changes the dictionary while it walks it, so it must iterate over a copy. Listener callbacks go over a copy of the list too, because a callback could end a lifetime and unregister itself. RemoveObjectId on an unknown label does nothing. OnObjectIdAdded gets an empty default body, but OnObjectIdRemoved doesn't, so any existing IObjectIdListener implementations still need a look. The interface also gains RemoveObjectId, which other implementers must provide.

Tests should pin down the following. After making an id, resuming and forcing a collection, GetObjectId on a freshly read value of the same object still returns the label. Removing an id notifies listeners and releases its handle. Re-making a label replaces the old entry instead of leaving it behind.